In the dedicated server map rotation, an entry whose stored game rules match no known rule simply disappears from the list, so the list no longer lines up with the saved rotation and selecting or removing items acts on the wrong levels. Also, selecting several different maps at once wipes their download URLs. Every entry should appear, and URLs should survive multi-selection.

When a level's GameRules is not a compact display name, the fallback searches inverseGameRules by value and calls First. If nothing matches, First throws, the catch swallows it, and the level is left out of MapRotationView. Elsewhere the view's SelectedIndices are used directly as indices into LevelRotationConfig.Levels, so one skipped entry shifts everything after it, and removal or editing probably hits the wrong level. I'd rather keep one item per level than fix up the index mapping, so when there is no match I show the stored rule as it is, using DefaultIfEmpty(level.GameRules) before First. An unknown rule then displays as "[Unknown] Echo".

The second problem: when the selected levels have more than one distinct name, the code clears downloadUrlTextbox. Setting Text raises TextChanged, and MapSettingsChanged probably writes the empty text back into the selected levels, erasing their MapDownloadUrl. I detach the handler around the reset and reattach it afterwards. A test should save an unknown-rule level plus two levels with URLs, check that all three items appear, select the two differently named levels, confirm the box is empty, remove one, save, and check that the remaining one still has its URL.